The ChildProcess helper has two faults. First, when the executable it is asked to run does not exist, nothing tells the caller why the start failed. Waiting on it should raise the underlying Win32Exception. Second, when a child is killed at its timeout while a background grandchild still holds its output pipe open, a child started afterwards can lose some of its output lines. Each child's output has to reach its line callbacks whole, in order, no matter what happened to an earlier child. Tests should pin down both behaviours.

Today the tests start children through a Run helper. It writes a shell script, wires StandardOutputLineAction and StandardErrorLineAction, and fixes Timeout at 30 seconds. There is no way to get a short timeout, so the kill-at-timeout path cannot be exercised quickly. I give Run an optional timeoutSeconds parameter that defaults to 30. That leaves the existing callers as they are.

The first problem is a start failure. A ChildProcess pointed at a path under m_Base that does not exist should not fail silently or merely report a result. Start should record the failure, and WaitForExit should surface it as a Win32Exception, which means a new using for System.ComponentModel in the test. The ChildProcess code itself probably needs to capture the start exception and rethrow it on wait. That still needs a look.

The second problem is the stray pipe. A script runs "(sleep 20) &" and echoes "hi". The timeout kills the shell, but the backgrounded sleep keeps stdout open. The line reader or its completion state probably lingers and gets crossed with the next child, so a later "echo a / echo b" child can lose or misroute lines. The fix belongs in ChildProcess's reader teardown. Once the child is killed it must stop waiting on, and detach from, the orphaned pipe. The test pins this down. It runs the timed-out child with a one-second timeout and throwaway lists, clears output, and then asserts that the next child yields exactly "a" and "b". Using a fresh list for the first child keeps its stray "hi" out of the assertion.